The out-of-10000 chance rolls for player special properties are written with a bare literal 10000 in many places, including the special-slave capture roll. The scale should be named once and shared, so that every roll agrees and readers see it is a deliberate denominator.

In the capture path, when specSlaveId is non-zero, the code rolls Random.Range(0, 10000) and compares the result to the player's slaveSpecRate probability. If the roll is lower, it adds the special slave. The same bare 10000 appears in the other probability rolls: debuff removal, the turntable double spin, train and grab mob counts, double points, and the gold and exp bonuses. Each of these silently depends on matching the parts-per-10000 convention of GetParam's probability values. I plan to use a shared constant, NumberConst.TENTHOUSAND, rather than a helper like a RollChance method. That keeps every call site's form and comparison intact and only names the scale.

Behaviour must not change. The constant has to equal 10000 and be an int, so that Random.Range keeps using the int overload with an exclusive upper bound. I still need to check that NumberConst exists with that value, or add it. A test should confirm that rates of 0 and 10000 still give never and always.